The progress bar popup can crash with a null reference while reporting progress. This happens when the popup is closed or cleared between the moment an update is queued and the moment it runs on the UI dispatcher. Progress updates and message changes should do nothing quietly once the popup is gone. They should not throw and take down the long-running operation that is reporting progress.

Each progress method in ProgressBarPopup returns early if `_popup` is null. It then calls `_popup.Dispatcher.Invoke` with a lambda and afterwards runs `WPFHelper.DoEvents()`. Inside the lambda, `_popup` is read again. In the increment-by-one, increment-with-description and set-progress paths there is an `if (_popup != null)`, but it has no braces, so it guards only the `Value` assignment. `UpdateLayout()`, and in the two paths that take a description `CurrentMessage` as well, still run unconditionally. The description-only path has no check in the lambda at all. The field can probably be set to null elsewhere, for example on close, and other code that clears it still needs a look. If that happens before the delegate runs, those unguarded lines throw.

The fix is to brace each guard so every access to `_popup` inside the lambda sits under the null check, and to add the same guard to the description-only update. I could capture `_popup` into a local before invoking. But once the field is null the popup is presumably being torn down, so skipping the update is simpler and more honest. The outer early return and the `DoEvents` call stay as they are. A test should null the popup between the outer check and the dispatched work, then assert that no exception escapes from any of the four methods.